The story stage test walks a stage from the world map through auto battle, clearing, payment, and fast clears once the stage has three stars. It stops there and never checks what those stars earn. An episode's three stars should open its star reward box on the world map. Claiming the box should show a popup naming the reward, leave the box open, and put the reward in the post box, where it can be received. This path is untested today, so a break in it would go unnoticed. The test should cover it end to end.

Today the test stops at the fast clears. It checks the counter reads "3 / 3" after buying clears back, that gold dropped by 10, and that FAST_CLEAR_USE_COUNT for stage 1 is 0. At that point the episode's stage has three stars. The world map should now let the player claim the episode's star reward, and nothing checks that. Since the stars already exist at the end of this test, I will extend it rather than write a separate test that has to earn three stars again from scratch. The test name also gets longer so it says the star reward is claimed.

The flow I want to cover goes like this. I close the stage info panel ("Panel/Close") and get the world map through UI_WorldMap_EventHandler.Instance. Then I click "Box1/Locked" and wait for UI_StarRewardPopup_EventHandler. The popup's Message should read "Episode 1 (Easy): the reward for 3 stars" and its Count should read "20". On the map, Box1/Opened should be active and Box1/Locked inactive, so the box stays open after the claim. The reward is delivered through the post box and not granted directly. So the popup's PostBox button opens UI_PostBox_EventHandler, and I look for the row whose POSTBOX_INSTANCE_DATA has ITEM_TID Crystal and ITEM_COUNT 20.

The edge cases are mostly timing and ambiguity. The post box may fill in asynchronously, so I poll with RunUntil for the matching row instead of reading the children once. The box may also hold other posts, so I match on both item id and count and do not pick the first row. The crystal balance is read just before clicking Recv, and the wait is for exactly that value plus 20. This avoids assuming a starting amount and shows that this one post gave the crystals.

Receiving a post shows a UI_Mission_Reward_EventHandler notice, which I dismiss with Back. Then I close the post box and wait until it is no longer active in the hierarchy. That leaves the lobby clean for other tests sharing the LobbyFixture. No production code changes here. If the box's child names or the popup's labels differ from what the test expects, that still needs a look in the prefabs.